When a storage is already at its largest size, its full warning still offers an upgrade. A level-5 refrigerator, for example, should offer to be emptied instead. The check for whether a storage can grow should look only at sizes beyond the player's current level, so players aren't pointed at an upgrade that doesn't exist.

CanUpgradeStorageCapacity takes the player's current level from SCUserDetailsManager. It then asks GetNextUpgradeLevelOfEntity for the next level at which a storage entity of that sub type has a larger capacity, and treats any result above zero as "can grow". The problem is that the search starts at the player's own level. If the player's level is itself a level where the storage entity has its largest capacity, that level probably counts as a "next" upgrade. So a storage that is already at its maximum keeps reporting that it can grow. Passing aLevel + 1 starts the search at the next level. I prefer this over changing GetNextUpgradeLevelOfEntity's own bounds, because other callers may rely on its inclusive start. That still needs a look.

The tests should pin down that the level-5 refrigerator's full dialog shows the Empty text and Empty button, while the default save still shows Upgrade. The pantry full-warning path changes alongside this. It should be checked that servings which don't fit stay in the slot and that no OK action appears for a pantry that never grows.